When a user fetches images from a social profile, any "&", "=" or "?" in the pasted profile link breaks the request. The builder API receives a truncated URL and extra stray fields, so the wrong page or nothing is scraped. The full link should reach the service unchanged.

GetImageFromSocialURL builds a query-style filter string by formatting the raw socialURL into strURL, next to intSocialMediaType, strPageToken, intStartIndex=1, intCount=10 and yelpPageFlag=false. The doc comment already warns that the URL goes in unescaped. A link such as a profile with its own query string therefore has its "&" read as a parameter separator. The server sees strURL cut short and picks up fragments of the link as parameters of their own. I will pass socialURL through Uri.EscapeDataString so that reserved characters become percent-escaped. The other fields are integers or fixed literals and need no escaping.

I am choosing per-value escaping over escaping the whole filter, because that would also escape the separators the API relies on. This is the same approach I am using for the email, password and username fields elsewhere. I still need to check that MOUtility.MakeRequest does not escape the filter again, which would double-encode it. The outdated sentence in the doc comment also has to be removed. A test should pin down that a URL containing "&" and "=" arrives intact as a single strURL value.